Saving and loading duplicate results breaks the window when anything goes wrong. If a save fails midway, the form stays disabled, a stray summary row is left in the live results list, and an existing file at the chosen path may already be gone before anything new is written. If loading a bad or truncated file fails, the current results are replaced with partial data, the list can be stuck in its scanning state, and each load leaves a decompressed temp file behind. Failed saves and loads should leave the app usable with its previous results intact, and temp files should be cleaned up.

In the save path, the form is disabled, a temp file is created, and any existing file at `dialog.FileName` is deleted straight away. Then a summary `FileEntry` is appended to `DupesList`, serialized with `BinaryFormatter`, and removed again with `RemoveAt`. After that the temp file is gzip-copied into the target, the temp file is deleted, and the form is re-enabled. Everything after the append is straight-line code. If `Serialize` throws, the `RemoveAt`, the temp delete and `this.Enabled = true` are all skipped; if `File.Create` or the copy throws, the temp delete and `this.Enabled = true` are skipped. The comments already admit this. The early delete makes it worse: a serialization failure destroys the user's previous file before a single byte of the new one exists.

I want a try/finally around the write, opening right after the summary is appended. The finally takes the summary off, deletes the temp file and re-enables the form. A finally fits better than a catch because the surrounding method already has its own outer try/finally, and I don't want to swallow or reroute the exception here; I only want the cleanup to run no matter what. The summary is added before the try begins, so when the finally runs the last entry is always the summary, and `RemoveAt(Count - 1)` is correct on every path. The `using` blocks close both streams before the finally runs, so the temp file is not held open when it is deleted. I also move the existing-target delete to after serialization succeeds. I could drop it entirely, since `File.Create` truncates anyway, but keeping it right before the create changes the least. A failure during the gzip copy itself can still leave a damaged target, and moving the delete does not address that.

In `LoadResultsFile`, the chosen file is decompressed into a temp file, which is deserialized straight into `FileScanner.AppState.DupesList`. Then `SetScanningState(true)` runs, and the last entry is split to recover the summary. An empty list, or a name with too few separators, throws after the list has already been replaced and after scanning state has been entered. The catch only shows a message. The list keeps the bad data, the matching `SetScanningState(false)` never runs, and the temp file is never deleted, even on success.

For the load path, I capture the current list reference in a local before the try and assign it back in the catch. The temp file is deleted right after deserialization. To end the scanning state, the catch needs to know whether `SetScanningState(true)` was reached. I use `CtlList1.Enabled` for that check rather than adding a flag. This probably works because `SetScanningState(true)` disables that control; I still need to confirm that in `SetScanningState`. If the failure happens earlier, during open, decompress or deserialize, the control is still enabled and no extra call is made. The catch then restores `DupesList`, ends scanning if needed, and shows the message. Restoring before `SetScanningState(false)` matters if that method rebinds from `DupesList`, which I still need to check.

The comments in both methods describe the current failure behaviour. They must be rewritten so they don't describe the old bugs as intended.

Tests should cover these cases:
- A save whose serialization throws leaves the form enabled, `DupesList` at its original count with no summary row, any existing target file untouched, and no temp file left behind.
- A successful save still produces a gzip file whose last entry is the summary.
- Loading a file whose list is empty, or whose summary name has too few separators, leaves `DupesList` as the same object as before and the list out of scanning state, and the error message is shown with the path.
- Loading a file that fails to decompress does not trigger a spurious `SetScanningState(false)`.
- A successful load deletes its temp file.